The header loops in the API agent's download calls look at the Content-Type header and copy its value into a local variable that is never used. That is dead code, it adds noise, and it misleads readers. It should go, with no change in behaviour.

In both download methods, including ApiGetGatewayAgentDownloadFileLandeRa, the loop over response.Headers checks for "Content-Type" and assigns the value to response2. Nothing ever reads response2, so the branch has no effect. The only header that matters there is Content-Disposition, which sets FileName. I'm removing the Content-Type branch and leaving the Content-Disposition handling and the rest of the loop as they are. Calling ToString on the header value looks free of side effects, so dropping it shouldn't change anything.

The same pattern turns up elsewhere: another file has a `type` local set from Content-Type that is also unused. It makes sense to sweep these together with other redundant locals and self-assignments in nearby code. Because nothing is meant to change, any test only needs to confirm that FileName still comes from Content-Disposition.